When a client connects to the scanner from this computer over loopback, the lock is recorded under the loopback address instead of the computer's own address, and a second client on the same computer is refused with error 7004. The lock should belong to the computer, so any client on it can connect.

The ownership check compares the lock's poll.HostIp with the addresses from Dns.GetHostAddresses(Dns.GetHostName()). It also treats any loopback HostIp as ours, because those addresses do not include loopback. That special case only patches over the fact that the lock carries the loopback address. I would rather have the lock record one of the host name's addresses, so ConnectedPcIpAddress reports the computer's own address. Then lockOwner can start false and rest only on the address comparison. Recording the real address probably means changes elsewhere in what gets sent as the host address, and those still need a look.

One edge case needs checking: a host whose name resolves to no usable address. The test should pin down that ConnectedPcIpAddress is among the host name's addresses. It should also check that a second client connecting through loopback gets true from InitializeAndSelect, with Error.Number 0.